When a GET call gets no answer at all (a timeout, a failed name lookup, a refused connection), the client fails with an obscure exception instead of returning an error result, unlike a POST that cannot be sent. A reply body that is not JSON, such as a proxy's error page, also throws, and an empty body hands the caller null. Callers should get an ordinary error response in all these cases.

In the GET helper, the WebException catch hands `(HttpWebResponse)we.Response` straight to ReadResponse. When nothing answered, that response is null, so ReadResponse probably fails with a null reference rather than a WebException the caller could make sense of. The POST path already gives a synthetic 404 with ErrorResponseCode.UNKNOWN, the URL as Field, and the "Sidan … kunde ej hittas" message. So for GET I return that same response, serialized with ToJson, whenever `we.Response` is null. Both verbs then look alike to callers. PUT is documented to throw on a send failure, and I keep that contract. I rethrow the original WebException instead of feeding null into ReadResponse.

On the parsing side, only JsonSerializationException is caught now. A non-JSON body raises JsonReaderException, so I catch it too and turn it into a 400 carrying the reader's message. An empty body deserializes to null, so I replace a null result with a 400 "Tomt svar" error. A test should point the client at the production address, which no lookup resolves. It should assert that GetCompany gives 404 with a single UNKNOWN error, and it must restore IS_DEV_ENVIRONMENT in a finally block.